The stop-loss/take-profit pass and the weekday-trigger rules in the strategy spec canonicalizer each keep their own copy of knowledge that belongs in one place. The keyword patterns for "stop loss" and "take profit" appear twice: once in the loop over leg-group fields, and once again inside the FactorAfter regex. The test "does this trigger already name its own days" is also written out separately wherever it is needed. If one copy is edited and the other is not, the parsing of user messages or the defaulting of weekdays drifts. Keep the behaviour exactly as it is, but define each of these pieces of knowledge once.

At the moment TryCanonicalizeStopLossTakeProfitFromUserMessage loops over an inline array of pairs, ("stop_loss_pct", stop[\s-]*loss) and ("take_profit_pct", take[\s-]*profit). FactorAfter then builds a regex whose negative lookahead hard-codes the same two patterns. That lookahead keeps the search after one keyword from running into the other keyword, so "stop loss 5%, take profit 10%" cannot hand the take-profit number to stop loss. Anyone who adds a keyword or loosens a spelling has to remember both places, and if they forget, one exit picks up the other's factor and nothing says so.

My plan is a single static readonly array of (Field, Keyword) tuples on the partial class, which I'll call ExitKeywords. The loop will iterate over it, and FactorAfter will build its lookahead by joining the Keyword entries with '|'. I choose a static field over a local array because FactorAfter is a separate static method and both need the same source. The joined patterns contain no top-level alternation that could change meaning, and they sit inside (?!...), so the regex comes out the same as the one written by hand. The array must be declared before anything that uses it in a static initializer. Only methods touch it here, so order is not an issue.

On the weekday side, the trigger conversion checks whether weekday_bitmask and weekdays are both null before it applies the Monday-to-Friday default. The grid path in another part of the class makes the same check. I'll add HasOwnDays(JsonObject) next to IsPointTime and use it in both spots. The condition mask != 0 || !HasOwnDays(t) has the same truth table as the old expression. One edge case carries over unchanged: a node that is present but set to JSON null reads as null, so the default still applies to it.

Tests should fix the current behaviour in place. A message with both exits gives each field its own value. A message with only one keyword does not borrow a percentage that follows the other keyword. A "Faktor 1,5" and a decimal point inside a number still parse. A weekday trigger whose name has no day, and which carries an explicit weekdays array, keeps that array. A grid without days falls back to Monday to Friday.